When a level loads, the objects it holds are sometimes created too late. Other scripts can run in that frame and find nothing. Reloading the level that is already loaded creates nothing at all. Level objects should exist as soon as a level has loaded, every time one loads.

Right now Awake records Application.loadedLevelName in _loadedLevel. Update then compares the current name against it on every frame, and only calls CreateLevelObjects when the name differs. This causes two problems. First, Unity gives no fixed order among Update calls, so other scripts may run their Update in that same frame before this one and read objects that do not exist yet. Second, the check compares names, so loading a level with the same name again never triggers creation.

I am switching to Unity's OnLevelWasLoaded callback, which fires once per completed load, and dropping the _loadedLevel field and the polling. I could have kept polling and forced this script to run first through execution order. That would still miss same-name reloads, and it would still cost a string comparison every frame. The callback probably runs before other scripts' Start and first Update, but scene objects' Awake likely runs earlier still. Any consumer that reads level objects in Awake needs a look. The initial scene is still not handled here, as before. I also need to confirm that this object survives level loads, or the callback never reaches it. A test should load a level and check that another script sees the objects in Start. It should also reload the same level and check that the objects are recreated.